Several problems in the Watbus and EtherCAT comms code. A transaction is always reported as "Success" even when the EtherCAT master returns an error, so callers cannot tell that it failed. String points (CMI_STRING_T) arrive as hex pairs such as "41-42" instead of readable text such as "AB". Closing the UDP connection does nothing until each worker receives another datagram, so on a quiet network the sockets stay open. A socket error can also escape the worker thread. Failures should be reported, strings should read as text, and close should take effect promptly and cleanly.

In HandleTransaction, Rc is declared without a value and the method ends by setting Trans.State to "Success" in every case before enqueuing it on RxQueue. The return codes from EcatMaster are collected, but nothing reads them, so a failed read looks the same as a good one. I'll start Rc at EC_NOERROR so that branches which never call the master leave it clean. At the end I'll set "Success" only when Rc is still EC_NOERROR, and "Exception" otherwise. That relies on the other branches assigning Rc from their master calls. The ReadSingle branch probably does, but I still need to check each case.

The class-details case is a special case. Its response is parsed into the transaction first, and then a further ReadSingle of 0x2000/0x15 runs. That trailing read isn't what the caller asked for. If its result stayed in Rc, it could turn an already-parsed class response into "Exception", so I'll call it without capturing the return code. Existing consumers need to handle the new "Exception" state, and that still needs a look.

On the UDP side, the four worker loops block in a receive and only check ClosePort after a datagram arrives. CloseSocket just raises the flag and sleeps, so shutdown waits for traffic that may never come. The fix that fits best is for CloseSocket to also close each client, because closing a UdpClient ends a pending receive. A timeout-and-poll loop would keep the wait and add latency. Closing the client makes the blocked receive throw. Each worker currently has only try/finally, so that exception would leave the thread unhandled. I'll add an empty catch before each finally, since during shutdown this exception is expected.

The finally blocks send the Unsubscribe frame and then close. When CloseSocket has already closed the client, that Send throws inside finally, which would skip the worker's Close and escape anyway. I'll wrap the send in a helper that swallows any failure and use it both in the workers and in a small stop routine that CloseSocket calls for each client. That routine has to skip null clients, because a worker may never have created its socket. The unsubscribe is therefore sent from CloseSocket while the socket is still open. The worker's later attempt fails silently, and the second Close on an already-closed client should be harmless. The ordering differs slightly: the worker may still be inside its loop when its socket disappears. That is exactly what the new catch absorbs.

For CMI_STRING_T, BitConverter.ToString produces dash-joined hex, which is the wrong output for a string point. I'll decode the bytes with Encoding.ASCII.GetString over the same offset and length, so 0x41 0x42 becomes "AB". A length byte larger than the remaining buffer still throws, and parsing still ends there, so that behaviour stays the same. The comment needs updating to match. The file needs System.Text in scope for Encoding, which I should confirm.

Tests should check four things. A transaction whose master call returns an error code ends in "Exception", and a clean one ends in "Success". A class-details request is not marked failed by the trailing read alone. A string point with bytes 0x41 0x42 yields "AB". Calling CloseSocket with no incoming traffic lets every worker thread exit promptly without an unhandled exception, and does not fail when some clients were never created.